In ResourceMaker.FindShader, the local variable that holds the shader result has an unclear name that says nothing about what it stores. This makes the fallback lookup through the global bundles harder to read and review. The method should read plainly, with a descriptive name for the shader variable and no change in behavior.

FindShader first tries Shader.Find with the given name. If that returns null, it walks the bundles from mParent.GetGlobalBundle() and skips the entries it cannot use. For the others it calls package.Load with the full name, then with the part after the last '/', and stops as soon as it gets a non-null Shader. If nothing turns up, it logs through MidLayerTools.LogError, and either way it returns the result. All of this runs through a single local named GreatLoverPeace, an unclear name that hides the variable's purpose. A plain rename to shader fixes that, matching the lowercase style used for package. I am keeping the parameter name ShaderName and the control flow exactly as they are, so this stays a pure rename.

The risk is small. Every read and write of the local has to switch at once, including the return, or the method will not compile. I also need to make sure no other identifier in the method is already called shader. A compile check should be enough, plus an optional test that a built-in shader name still resolves. The same kind of tidy-up is happening elsewhere, for example standObjects becoming staticObjs.